Starting a stage today sends the server only the stage id and the play entities. The server never learns which friend helper or summon unit the player brought. It therefore cannot record when each was last called or enforce per-friend helper cooldowns. Game start should report both choices, or none.

Right now GameStart posts just stageId and the list from PlayEntities(). The helper and summon picks in myInfo.equipSlot never reach the server, so it has nothing to record a "last called" time against. I'll read helperSlot as a FriendInfo and summonSlot as a Unit. I'll send helperId and summonId explicitly, using -1 when a slot is empty, so the server gets one plain convention for "none" instead of having to tell a missing key from a zero id. When a friend is present, I'll also append a "friend" entity through Util.CreateEntityReq carrying id and lastHelperCall, so the updated timestamp comes back in the response.

Things to check: that helperSlot can hold something other than a FriendInfo (the "as" cast then gives null and is treated as no helper), and that the server endpoint accepts the new fields. A test should cover all four cases: friend and summon, friend only, summon only, and neither. It should confirm the ids or -1 are sent and that the friend entity is requested only when a friend is present.